When a lot import fails partway, it leaves orphaned child records behind. Only the lot header row is cleaned up, and empty numeric fields crash the import outright. The wanted outcome is that blank numbers import as SQL nulls and that a failed import leaves no partial data for that lot.

Right now ToSqlNumber hands its string straight to decimal.Parse. An empty or null value throws, and that throw lands in the catch block. The catch only deletes from bas_b1 where bas_b1_10 equals lotId. Any BAS_B2 rows already written for the lot stay behind, and so do SYS_R5 and SYS_A2 rows keyed by BAS_B2_20. I'll make ToSqlNumber return the literal "null" for null or empty input. It builds SQL text, so that drops cleanly into the statement. Whitespace-only strings will still throw, and that seems acceptable.

In the catch, the dependent rows have to go before their parents. First I delete SYS_R5 and SYS_A2 using a subselect on BAS_B2_20 for the lot, then BAS_B2, and then the existing bas_b1 delete. I'm assuming SYS_R5_20 and SYS_A2_10 hold BAS_B2_20 values, and I still need to check that against the insert code. A test should run an import that fails after child rows are written and confirm that none of these four tables keep rows for that lot. A second test should confirm that an empty numeric field produces null instead of an exception.